Several test classes each carry their own private helper for walking a control tree and collecting controls of a given type. Examples are the session tests' group finder, the project tab tests' Find, and the QuaraNo tests' Find. The copies drift apart and clutter the tests. The UI tests should share one control search so each test reads only its intent.

SessionTests has a private FindGroups that builds a recursive lambda. It walks from Tabs_Container and collects every GroupContainerControl, including the root if it matched. ProjectTabTests has a generic recursive Find(Of T) with an optional predicate. QuaraNoTests has a first-match variant. These are three copies of the same depth-first walk. I'll put a single generic FindControls(Of T) with an optional predicate in the ClientHarness module, since every UI test already leans on it for Pump and dialog handling. Then I'll point each class at it and keep QuaraNo's Find as a thin FirstOrDefault wrapper.

One subtle difference is that the shared walk starts at root's children, while FindGroups also checked the root itself. Tabs_Container is probably not itself a GroupContainerControl, so the restart test's Pump and NotEmpty check should behave the same. The order stays depth-first pre-order, which matters for callers that use First or Single. The existing tests passing unchanged is the real check. The restart test must still find groups after login.